Two pieces of progress are lost or corrupted across a restart. The free ball granted from the rating panel disappears after relaunching. Experience already earned grows on every relaunch instead of staying the same. Restarting the game should restore exactly the saved ball and experience.

When the rating panel hands out the free ball, `Gameplay` sets `m_ownBalls[FREE_BALL_INDEX]`, throws the ball and updates its item entry. Nothing writes the profile at that point, so unless something else saves before the app closes, the ownership is gone on restart. The simplest fix is to call `SaveProfile()` right there, next to the other state changes, rather than rely on a later save. In the startup path, the code calls `GainExp(m_exp)` with the experience it has just loaded. That adds the stored amount on top of itself, so saved experience is probably doubled on each launch. That path still needs the call to refresh level and experience display, so I'll pass 0 instead of removing it. The following `SaveProfile()` then persists the unchanged value.

For tests, I'll extend the rating-panel test with a restart and assert that Ball6 is still the live ball. In the purchase test, I'll tap a shape before restarting and check that experience reads 8 after the restart. Then I'll tap again and expect 16, which pins down that reloading neither drops nor inflates experience.